When a wall's panes are refreshed from its temp scene for restoring sequences, a pane that the scene no longer holds as a sequence item still keeps its old sequence marking. It is then still treated as a sequence pane after a switch, stop or restore. Panes should show only what the scene now says.

UpdateTVWallCellsForSubProcess applies the scene items to the panes. For a pane that has a matching sequence item, it then copies the item's BrowseType and SequenceGuid onto the cell so RestoreSequence can restart it. When no such item exists, it does nothing. Any SceneItemType, SequenceGuid and sequence id left on the cell from an earlier run stay in place. SaveTempScene is also about to drop items of a sequence's earlier runs that no running controller holds, so this case will come up more often. A stale pane could then be restarted or reported as a sequence cell. To fix it, I give the branch an else that resets SceneItemType to None, empties SequenceGuid and calls SetSequenceId with an empty string. The scene stays the single source of truth, and I don't try to patch each caller.

I still need to check that plain (non-sequence) panes reaching that else are not harmed by the reset. The test should pin down that after SwitchCell, TvWallChanged and RestoreSequences, the restored run takes only its own panes. It should also check that StopManualSequence then leaves them empty and a second restore starts nothing.